When a bent or multi-segment wall is imported, only the last wall segment gets the proper wall type, base offset, and the NLSFB-specific settings (room bounding off for 22, no end joins for 28). Every segment should get them, so that imported buildings are consistent.

Right now each segment of a wall polyline creates a new Revit wall in the loop, and dbWall is overwritten every time. Inside the loop only WALL_USER_HEIGHT_PARAM is set. The code comment admits that the type, base offset and nlsfb settings further down only reach the last created wall. The earlier segments keep the default type and offset. I'll move those settings into the loop, next to the height. That means WALL_BASE_OFFSET from prevHoogte, WallType = wType, room bounding turned off when nlsfb is 22, and DisallowWallJoinAtEnd on both ends when it is 28. I'll also correct the comment.

Keeping a list of created walls and applying everything after the loop would also work. Doing it per wall right after creation is simpler, though, and needs no extra state. I still need to check whether the old post-loop code should now be removed, so that the last wall isn't configured twice. A test should import a two-segment polyline on layer "X 21 wanden" and assert that both walls exist and that each type name starts with "21_BCB_".